Getting the start date for the mydpj evaluation per unit is harder to follow than it should be. AMSEtbj still has a public static field, mydpj_kssj, that looks like a cached copy of this date. Being static, any value stored there would be shared across every unit and caller, so readers cannot tell whether it or the per-unit lookup is authoritative. The lookup method also wraps its whole body in a block that does nothing. Please tidy this up so the per-unit lookup is the only source of the date, with no change in the value returned.

Getmydpj_kssj builds a single batch against the dm_xtsz and dm_dwdm tables in DbHelper._DataBaseDm. It matches setting 'etbj_myddc_qysj' to the unit's dqid, truncated to six characters through left/ISNULL. If a non-null dqz exists it selects that value, and otherwise it selects '2020-01-01'. The result goes through DbHelper.GetSingle, and the method returns obj.ToString() unless the result is null or DBNull, in which case it returns null. All of this sits inside a bare brace block that adds no scope anyone needs. Separately, AMSEtbj declares public static mydpj_kssj, initialised to string.Empty. As a process-wide static it cannot safely hold a per-unit date.

My plan is to remove the bare block and move the SQL building, the GetSingle call and the null/DBNull check up one level. I keep the text exactly as it is. The SQL string, the SqlText(_dwid) escaping, the '2020-01-01' fallback and the return of kssj all stay byte-for-byte the same, so nothing the database sees or the caller gets changes. I am not restructuring the query or adding caching here. The point is to make the lookup the obvious single path, not to alter its behaviour.

Before deleting AMSEtbj.mydpj_kssj I still need to search the project for any reads or writes of it. Any code that reads it probably has to call Getmydpj_kssj(dwid) instead, since a shared static would return whichever unit's date was stored last. A test should pin down three cases: a unit with a configured dqz returns that value, a unit with no match returns "2020-01-01", and a null or DBNull result returns null.